The petty-cash test setup throws away whatever detail-class permissions accounts 11191 and 11192 already have and writes its own rows. A fresh database already lists the detail classes each subsidiary account may take. The test should start from those rows and only tick class 1 as allowed, so it exercises the data users actually get.

Right now the setup string deletes every A_AstDetAllow row for 11191 and 11192 and inserts one row per account with ClassCode 1 and AllowFlag 1. That hides how the permission rows normally come to exist. The ConfigJobsTests grid now has to pick the 11101 row by class, so an account probably carries several class rows. Deleting them all and inserting a single row leaves a shape no real database has. It could also clash with rows created alongside the A_AstAccIdent insert, though that still needs a look.

I'll replace the delete-and-insert with an update that sets AllowFlag = 1 where ClassCode = 1 and AstAccCode is 11191 or 11192. The other rows stay as the database seeds them. The catch is that if no class-1 row exists, the update does nothing and the test fails, which is the signal I want. The same swap belongs in RPJobs2Tests and MaliJobsTests. The test must still pin down that posting against these accounts accepts a class-1 detail.